Several gameplay scripts are harder to read than they need to be. The police patrol's random lunge logic spells out the full Unity namespace on every random call, the helicopter spawn does the same, and the arrow animation tracks its lit arrow in a field with a one-letter name. I want these scripts tidied so they read like the rest of the project, with short and clear references and meaningful field names. Nothing the player sees should change: patrol lunges, helicopter attack choice and arrow cycling must behave exactly as they do today.

In the random patrol routine of PolicePatrol, every random value is taken through the fully qualified UnityEngine.Random. That covers the coin flip on Random.value that chooses between one lunging vehicle (percentage at or below 0.5) and all of them, the index picked from m_patrolVehicles, and the speed, distance offset and horizontal offset drawn between the configured min and max fields. The full qualification adds noise to lines that are already long. HelicopterAttack uses the same pattern when it picks an attack type, and ArrowMovement keeps its current arrow in a field named i, which reads like a loop counter.

I plan to write Random.Range and Random.value with no namespace prefix. The usual reason for writing UnityEngine.Random out in full is a clash with System.Random once System is imported. Before shortening the calls, I need to check the using directives at the top of each file. If System is still imported and something in the file needs it, the short form will not compile, and I would rather find that clash and remove it than add an alias. An alias would only replace one kind of clutter with another.

This is a pure rename, so the semantics have to stay exactly as they are. The integer overload Random.Range(0, m_patrolVehicles.Length) still excludes the upper bound, so the index stays in range. In HelicopterAttack, Range(0, 2) still gives only 0 or 1, so the attack type is still bomb or rocket and AT_COUNT is never picked. The float overloads for speed and offsets still include both ends. The loop over all vehicles in the else branch gets the same treatment as the single-vehicle branch, so the two stay consistent. For ArrowMovement, I have to rename every read and write of the field, including the -1 reset before the pre-increment, or the wrap-around to index 0 breaks.

For checking, the main thing is that the project compiles with no ambiguous reference on Random. After that, a play-mode check should confirm that patrol lunges still happen for one vehicle or for all of them, that helicopters still spawn with either attack type, and that the arrows still cycle and wrap.